On load, the credential HUD shows the debt with the wrong sign, and a saved like count sitting exactly on a badge threshold doesn't light that badge, unlike a live update. The progress slider can also show a value other than the saved count. Separately, a new likes pop-up can clash with a slide or return animation still running. Loading should match live behaviour, and pop-ups should start cleanly.

When the saved likes are restored, the badge loop lights a badge only when `locallikes > Requirements[i]`. `UpdateCredential` uses an inclusive comparison instead, so a count equal to a threshold gives a different result on load than it does live. I'll make the load path inclusive too. The slider has a separate problem. `Prog.Slide.value` is assigned before the loop and inside it, but the range is changed afterwards, probably `minValue` and `maxValue` for the reached tier. Unity clamps the value on each range change, so the shown value can drift. Reordering every assignment would be fiddly, so I'll set the value once more after the loop, when the range is final. `TextDebt` currently prints `debtmoney` as it is stored. It needs to print the negated value so the sign reads correctly.

In the likes pop-up, `iTween.Stop(this.gameObject)` only stops tweens on the UI object. A slide-in or delayed return already running on `Likes` keeps going and fights the new tween, so the stop should target `Likes`. A test should save 30 likes and check that badge 1 is lit and badge 2 is not, that the title is "Follower" and the count reads "30/50", and that the slider ends at min 25, max 50, value 30.